In the Adinkra cloth game, a symbol that is refused because the cloth has no free space is destroyed, yet the control panel still thinks a symbol is selected. The same happens after Clear and after other cases that remove symbols. The selection state should reset whenever the symbol it refers to is gone, so that later clicks and placements behave correctly.

In AdinkraDrag, each case of the switch scans for a free space. It breaks out as soon as it finds one. If it reaches the last index it checks, which is 5, 6 or 7 depending on the case, it destroys adinkra_symbol. Nothing tells the AdinkraController on controlPanel that the selected symbol no longer exists, so isSelected stays true and points at nothing. The controller's own removal paths have the same gap: the loop that destroys symbols, and the reset that zeroes spaces. Both need to clear isSelected too.

I want the flag cleared right where the destroy happens in each branch, using controlPanel.GetComponent<AdinkraController>(). I could restructure the switch, but that is a bigger change than this needs. The successful-placement path should keep whatever it does now. Tests should check that isSelected is false after a full cloth refuses a symbol, and also false after Clear, including when a symbol was clicked just before it. The existing removal test should check the flag as well.